The one-key auto-deploy on the soul tactical screen asks the player to confirm before it sends, but nothing checks that the confirmation tells the truth. With 200 money, the prompt should count exactly how many levels the one key buys and what it costs, stopping at the last level. The server must then raise the deploy that far and charge exactly that sum, no more.

The auto button in SoulTacticalMain asks before it sends, using the deploy's MoneyToLevelAndCost to work out how many levels the current money reaches and what they cost. SendOneSpiritDeploy then lets the server do the rising. If those two sums disagree, the player confirms one amount and is charged another. A likely place for that is at the top level, where the client could keep counting past it while the server stops. I want a test that goes through a real session, not one that only calls the helper, so the client prediction is checked against what the server actually does.

In the test I enter the game as Machao, quick-sell the sword in bag slot 2, and accept and submit quest 5001 at 2001. That gives 100 plus 100, so I wait until Money is 200. For deploy position 0 the test expects two steps of 20 then three of 30, ending at level 2, the last, for a cost of 130. I assert the predicted level and cost first, then send the one-key. I wait until the level reads 2 and Money reads 200 minus cost. The 200 is enough for every step, so the cap at the last level is what limits the climb, not the money. That catches a count that runs past the top. The finally block calls Leave so a failed run does not leave the session open.